Resolving a content item's URL and removing its cached URL data work out the item's query key in two different ways. The removal path ignores an empty provider name, but the lookup path passes the provider name straight to the provider collection. An item with no provider name can therefore break the URL lookup. It can also end up with a key that does not match the one used when its cache entry is cleared. Both paths should resolve the same key by the same rules, so that cached entries are cleared reliably.

Today the data-removal handler builds the key for a removed IContent from this.ItemKey. It switches to provider.ContentItemKey only when content.ProviderName is non-empty, the provider is found in ContentManager.Providers, and that provider's key is non-empty. The lookup path that builds a ContentUrlRewriteData after GetContentItemImpl repeats this logic but drops the check on the provider name. It calls TryGetValue with whatever content.ProviderName holds. If that collection is a dictionary, a null name probably throws rather than falling back to ItemKey. Even where it does not throw, the two copies can drift apart. Then the key cached through this.Cache would differ from the key RemoveUrlData later looks for, and stale rewrite data would stay behind.

I want one private helper that takes the content and returns the provider's ContentItemKey when all three conditions hold, and this.ItemKey otherwise. Both call sites will use it. The stricter removal-path version is the right one to keep, because it covers the empty-name case. The old lookup comment stresses that the provider's key applies to a single lookup only. Returning a value keeps that true, since the shared ItemKey is never reassigned. I'll note that in the helper's summary.

Nothing else needs to change. The constructors of ContentUrlRewriteData and the hit-only caching stay as they are. A test should check three things. An item with an empty or null provider name resolves with ItemKey and does not fail. A provider with its own ContentItemKey yields that key in both paths. A provider whose key is empty falls back to ItemKey. A further test should show that removing an item clears the entry cached for it earlier.